The radial load HR comes out wrong whenever the angle between the two forces is not a special case. It takes the cosine of (180 − angle), the same as the axial terms, where it should take the perpendicular component. The wrong HR skews every result that depends on it, so the radial component needs fixing.

In both branches of this routine, HR is computed as FER1 + FER2 plus the force (FF2 in one branch, FF1 in the other) times the cosine of (180 − angle) in radians. That cosine term is the component along the axis. It already feeds FFR2 and, through FFR1, HA. Using it again for the radial sum counts the axial projection twice and leaves out the perpendicular part. The radial contribution should be the sine of the same angle. The fix is to swap Cos for Sin in the HR expression only. FFR2, FFR1 and HA are genuinely axial and stay as they are. HAS and HRS remain zero.

The same mistake appears in another routine's HR for (FP2 + FF2 + FK2), so I'm fixing that too. Its HA and HAS keep cosine. Edge cases: at angle 180 the sine term vanishes, and at 90 it gives the full force. A test should pin HR at 90, 180 and 150 degrees for both branches.